The interop wrappers, including the static GuidUtils.SerializedGuidToGuid call, are hard to read because their locals have meaningless names like intPtr, intPtr2 and ptr. They also carry redundant casts. Anyone auditing how native calls pass arguments, report exceptions and return boxed values has to decode what each variable is. The goal is clearer names and less noise, with identical behavior.

Today SerializedGuidToGuid stackallocs a one-slot nint array named ptr and fills it with the byte array's native pointer. It calls il2cpp_runtime_invoke with a zero instance written as (nint)0, receives the exception pointer into intPtr and the boxed result into intPtr2, then raises the exception if needed. Finally it unboxes through a redundant (nint) cast before reading the Guid. Nothing is broken. The names just hide the roles of these values, so I'm renaming them for what they are: args, exc and boxedGuid. I'm also declaring exc as a plain out local instead of initializing it to zero, dropping the pointless casts, and passing a literal 0 for the static instance.

I'm deliberately not restructuring anything. The exception check still runs before the unbox, so a native failure never reaches the dereference, and the existing comments stay accurate. The same naming pass applies to the sibling wrappers, using exc, args, objectPointer, fieldAddress and result, plus dropping unused usings, so the files read consistently. A test only needs to confirm behavior is unchanged. A valid 16-byte serialized array should round-trip to the expected Guid, and a native exception should still surface as a managed Il2CppException.